The TIN-to-PolygonZ wizard never lists a TIN that is already loaded in the map, so the tool is unusable from the dialog. The layer drop-down comes up empty, and the other dialogs that fill their lists the same way probably have the same problem. With a TIN in the focus map, the wizard should offer it by name. Finishing the wizard with that layer, an output shapefile and the slope option should write the triangles, add the result to the map and report each triangle's slope.

The layer-listing helpers all follow the same pattern. Each builds an esriSystem UID, sets it to "{D02371C7-35F7-11D2-B1F2-00C04F8EDEFF}" and calls pMap.Layers(pUID, True) before walking the enumerator. The enumerator only returns layers that support the interface behind that UID. A TIN layer apparently does not, so it is filtered out before the loop ever sees it, and cmbLay ends up empty.

I'll switch all four places to "{34C20002-4D3C-11D0-92D8-00805F7C28B0}". I believe that is the general layer interface, so pMap.Layers hands back every layer. The helpers already walk the results one layer at a time with pEnumLayer.Next, so they probably decide per layer what to keep. I still need to confirm that each of the four loops rejects layer kinds that were previously excluded up front, so that no unwanted entries reach the combos. I'm changing the UID rather than adding a second enumeration pass just for TINs, because one broader enumeration keeps the four helpers alike. Changing only the helper the wizard happens to call would leave the others broken in the same way.

The test has to drive the real dialog. It builds an MxApplication, adds a TIN made from a plane to its focus map and points ETHelperFunctions.m_App at it. It then constructs frmESRITINToPolygonZWizard and asserts that cmbLay holds exactly "tin". The controls and the fcOut field are not public, so a small reflection helper reads a property or field by name, and fcOut is written back through its field. After that the test sets the output path, checks SlopeCheckBox and invokes Wizard1_FinishClick.

The finish step shows a modal ResultForm, which would hang the test. A 50 ms timer closes any open ResultForm so the finish call can return. The assertions check that the map now has two layers and that every output feature has a SLOPE of 45 to six decimal places. That pins down the listing fix, the insertion of the result into the map and the slope attribute together.